A knocked-down human's ragdoll hips body has no damping. Once the human falls, its box keeps sliding and does not settle, so anything waiting for the ragdoll to lie still, such as standing back up, may never happen. The ragdoll should slow down as if it were on ground with friction.

RagDoll() in People builds the hips with a 70-mass Rigidbody and a 0.5 by 0.3 by 1.8 BoxCollider. Nothing else on it resists motion, so any velocity from the knockdown impulse lasts as long as the physics allows. The player's stand-up logic probably waits for the ragdoll to come to rest, and a body with no drag may drift for too long or never count as still. Giving the hips drag (3f) stands in for ground friction without adding physics materials or changing the collider. Rigidbody.drag is an engine property, not a field, so Kit.Set needs to fall back to a writable property when no field matches, and then set it through reflection. The doc comment should explain why the drag is there.

A test should knock the player down with a strong crash and step frames. It should check that within a bounded number of frames the ragdoll stops being ragdolled and reaches stand_uping. The P6 test probably checks this. Too much drag could make the fall look floaty, so the value may need tuning.